The `IdaDataContract` message classes refer to shared enum types such as `UserImpersonationType` without a namespace. This leaves it unclear, or wrong, which definition they bind to. The types should resolve unambiguously to the `AppDataContract` definitions, so the classes compile and serialize against one agreed type.

In this class, the `impersonationTypeField` backing field, the `impersonationType` property and the field-id 2725494 branch of the setter switch all name `UserImpersonationType` bare. Resolution therefore depends on the `using` directives and on whatever happens to be visible from `IdaDataContract`. If the enum now lives in `AppDataContract`, or a same-named type exists elsewhere, the bare name either fails to compile or binds to the wrong type. The cast `(UserImpersonationType)(fieldValue)` then unboxes to the wrong type and throws at runtime.

I'll fully qualify all three places as `AppDataContract.UserImpersonationType` rather than add a `using`. Adding a `using` could introduce new ambiguities with other shared names. Sibling classes need the same treatment: `UserImpersonationType`, `VmGuestScriptType`, `ValidationAppType` and `GenericResp` probably all need `AppDataContract.` qualification. A test should set field 2725494 with a boxed `AppDataContract.UserImpersonationType` and confirm that `impersonationType` holds the value.